In the reset-password screen, the value read from the "pPWD" intent extra sits in a local named like a password, although it is probably the user's mobile number. The misleading name makes the reset flow hard to follow. Rename the local to match what it holds, with no change in behaviour.

The activity reads two extras in OnCreate, "pUserID" and "pPWD". It stores the second in a local called pPWD and passes it as the second argument to clsLogin.UserForgotChangePWD, next to the user ID and the new password. That call is a forgot-password path, so the user has no current password to send. The second argument is probably the mobile number used to identify the account. Calling it pPWD makes a reader think an old password is being checked. I am renaming the local to pMobileNo and updating the UserForgotChangePWD call to use it.

I am keeping the extra key "pPWD" exactly as it is. The activity that launches this screen sets that key, so renaming it here alone would quietly pass null. Renaming the key would need a matching edit in the caller, and that is a separate step. Whether the value really is a mobile number still needs a check against what the caller puts in the extra and what UserForgotChangePWD does with the argument. A test only needs to confirm that the reset still succeeds with the same inputs.